Child collections are currently only exercised as List<T>. A type that keeps its children in another list type, such as an ObservableCollection, and whose parent reference may never have been stored, needs to round-trip too. After saving and loading, the children should come back in the member's own collection type and the unset owner should load as null.

The existing child-relationship test saves Person objects whose Addresses are List<Address>, then checks row counts, loading with children, and paging. Nothing covers a Child-relationship member declared as a collection type other than List<T>, or a Parent-relationship member left null. Loading such a type probably needs the children materialised into the declared collection type instead of assuming List<T>. The missing owner also must not trip up loading. I'm adding a Folder type with an ObservableCollection<Note> child member and a Customer Owner parent member, and extending the current test instead of writing a new one, because it already has a database open with the child setup.

The test saves a Folder holding one Note and never sets Owner, then loads it back by FolderId. It should check that the single note's Text is "Packing list" and that Owner is null. If Notes came back as a different list type, it could not be assigned to the property at all, so reading Notes.Single() also confirms the collection type. The Folder save comes after the Person saves, which should leave the existing Address count assertion unaffected. That is worth confirming.